When the LV export options open with a restriction to a group already stored, the restriction checkbox comes up unchecked. The stored group can also be lost while the form loads. The options should show the stored restriction: the box checked, the selector on that group, and the group kept.

In the init code, the combo box and groupSelector.InitControl are set up, but checkBoxRestriction is never set from _ep.PosRestrictionGroupIndex. It therefore starts unchecked even when a group is stored. SaveRestrictionOptions reads the checkbox state and the selector's SelectedPos and writes the restriction back. It is probably called from change events fired while controls are populated. During loading, that write-back can wipe out the stored index or replace it with whatever the selector happens to hold at that moment. My fix is to check the box from the stored index, before the selector is initialised, and to return early from SaveRestrictionOptions while _formIsLoading is set. I still need to confirm that this flag is really true for the whole of initialisation.

Setting the checkbox after InitControl would be the wrong order, and so would saving during load and trusting that the result stays right. An empty or null index must leave the box unchecked. The test builds a project with groups 01 and 02 and opens the options with 02 stored. It should check four things: the box is checked, the selector shows 02, the previous-group button is enabled, and ep still holds 02.